In the waste-receipt tree view, two actions do nothing. "Show full" leaves the tree collapsed, and changing the number of decimal places has no visible effect until the data is loaded again. Both should apply immediately to the receipts already on screen.

Right now `PokazPelne` and `LiczbMiejsc_Zmien_Click` are empty bodies, so the menu actions they back do nothing. For "show full", `drzewo.ExpandAll()` is enough. The decimal-places change is harder. Values are formatted when `DodajDane` builds its `PozycjaDrzewa` list from the session and the `XPCollection<MagazynOdpady_Przyjecie>`, and the form keeps neither. I could try to reformat the existing tree nodes in place, but then I would be duplicating the formatting rules that `DodajDane` already owns. Rebuilding through the same method keeps one code path.

So `DodajDane` stores the session and collection it was given in two fields, and the click handler calls `DodajDane` again with them. If nothing has been shown yet, the collection is null and the handler does nothing. One thing needs a look: whether `DodajDane` clears the tree before refilling it, because otherwise a second call would probably duplicate the entries. A test should load receipts, change the decimal places, and check that the node count is unchanged and the values use the new precision.